Taking camera snapshots in this library misbehaves over time. Restarting the camera builds a new shared memory section every time and never releases the old one. Snapshot bitmaps are never released. Numbered snapshots in Pictures are sorted by full path, and a stray file such as "snapshot-old.jpg" makes numbering throw. The ".jpg" files are probably not written as JPEG data. In Save As, an unsupported extension leaves snapshot.bmp locked. I want repeated starts and snapshots to hold no extra resources, numbering to tolerate odd names and subfolders, and files to match their extensions.

CreateMemory runs its body whenever binit is set. Each time it calls CreateFileMapping with INVALID_HANDLE_VALUE and maps a view of CAMERA_DATA_SIZE. When the camera is started again, the new handle and view overwrite fmh and mvp, and the old ones are never unmapped or closed. The section's size is fixed, so one section can serve every start. I will create it only when fmh is still IntPtr.Zero and reuse it otherwise. I still need to check what CreateMemory returns on the reuse path, and whether any teardown resets fmh. If teardown closes the handle without zeroing it, the guard would skip creating a section that no longer exists.

The snapshot paths create a Bitmap, save it, and drop it. That holds GDI memory until the finalizer runs, which can be a long time when snapshots are taken quickly. I will dispose the bitmap right after saving, both for the temp snapshot.bmp and for the numbered file in Pictures.

The numbering scan collects snapshot*.jpg under Pictures and all its subfolders. It sorts them with Array.Sort on the full path, so a file in a subfolder sorts by its folder name rather than its number. It then calls int.Parse on the four characters after the last "snapshot". A name like "snapshot.jpg" yields ".jpg" and throws, and so does any non-numeric suffix. I will sort by file name alone with an ordinal comparison. I will use TryParse and skip anything that does not parse. I will also skip numbers below the running count, so a duplicate "snapshot0001.jpg" in a subfolder does not end the run early. The rule stays the same: count while the names match 1, 2, 3 and stop at the first gap. Because the pattern forces ".jpg" at the end, there are always at least four characters after "snapshot" for Substring. TryParse accepts a leading sign, so "-001" parses as a negative and is skipped as already counted. A plain Save(path) on an in-memory Bitmap probably writes PNG data under a .jpg name, so I will pass ImageFormat.Jpeg explicitly. I also need to confirm that System.Drawing.Imaging is imported for the short name.

In the Save As handler, Image.FromFile keeps snapshot.bmp open until disposal. Dispose is currently called only inside the .jpg/.jpeg and .bmp branches. Any other extension, or an exception from Save, leaves the file locked and blocks the next temp snapshot from overwriting it. Wrapping the image in a using block releases it on every path, and the extension rules stay as they are.

The import library has its own TakeSnapShot and numbered-save helper with the same habits. Those should get the same sort, the same skip rules, an explicit JPEG format and disposal, so the two paths number files identically. TakeSnapShot should also return early when no size is selected rather than dereferencing a null item. While I am at it, the many Process.Start calls to sc.exe leak Process objects and should be disposed. Where a caller waits for sc.exe, reading ExitCode would let state change only on success. The other callers deserve the same look.

Tests should cover the following. Calling CreateMemory twice keeps the same fmh. Existing 0001 and 0002 give 0003, and 0001, 0002 and 0004 also give 0003. A subfolder copy of 0001 does not stop the count. "snapshot.jpg" and "snapshotX.jpg" are ignored without throwing. The written file decodes as JPEG. After Save As with an unsupported extension, snapshot.bmp can be deleted or overwritten.